When a new image with different dimensions is pushed into an existing tiling object through UpdateImageData, the tiling properties are not set up again. They stay sized for the old image, so later tiling and derived-image work runs on wrong geometry. A size change should trigger the same setup a first load does.

Right now UpdateImageData marshals the incoming pointer into newImageData. It frees derived buffers only when the shape changes and otherwise reuses them, then clears reductionSobelCreated so derived images get recomputed. The one place that calls SetTilingProperty(GrayScaleComponent, thumbnailResolution) is guarded by srcImage == IntPtr.Zero, so it only runs on the very first load. A later image of a different width or height keeps the old tiling configuration. That is inconsistent with the buffer handling, which already reacts to shape changes.

I want to compare ImageSize against newImageData.Width and newImageData.Height at the top of the method, before anything further down (probably the srcImage and size assignments) overwrites ImageSize. Then I widen the guard so it fires on either the first load or a size change. I am checking only dimensions, not pixel format, to match the stated intent. I need to confirm ImageSize is a sane default when srcImage is Zero; the OR covers that case anyway. A test should push an image, then push one of a different size, and assert the tiling properties match the new size. It should also check that a same-size update leaves them untouched.